Calls to ScriptHelpers.FillFieldsFromPythonDict use inconsistent parameter names for the same concepts: one place says "omitFields", others say "additionalFields" or "specialHandling" for per-key conversions. This makes script-loading code confusing to read and write. Call sites should use one consistent vocabulary.

The dialog definition's From method currently hands FillFieldsFromPythonDict an "omitFields" array to skip "Buttons", plus an "additionalFields" map. That map does not add fields. It converts the raw "positioning" value into a UIPositioning through UIPositioning.From. Change does the same skip so that buttons are replaced only when "buttons" is present. Elsewhere the tutorial box passes its checklist converter as "specialHandling" and DialogChoice passes "additional" as "additionalFields". So two names describe one idea, and "omitFields" is vague beside it. I'm settling on "skippedFields" for exclusions and "conversions" for per-key transforms, since those describe what the arguments actually do.

This is a pure rename of named arguments. Behaviour must not change: "Buttons" is still skipped, and the positioning conversion and its null check stay as they are. Because the arguments are passed by name, every caller of FillFieldsFromPythonDict has to be updated, or the build fails. That makes the compiler the main check. A test should still confirm that a dialog loaded from a dict keeps its positioning, and that calling Change without a "buttons" key leaves Buttons untouched.